The item search pages let a user choose how a value is matched: whole value, a leading part or a trailing part. Today that choice is dropped. Every single-value criterion becomes an exact equality, so a "starts with" routing number search finds nothing useful. Range searches also carry no explicit compare method. Item detail criteria should keep the chosen compare method through to the query, so partial-value searches return the rows users expect.

Right now ItemDetailCriteria only has constructors that take a field, a value, a list of values or a low/high pair, and an EFieldOrder. X9FindReturn and AMP_X9FindDocument work out a compareMethod. Then they pass EFieldOrder.NoOrder, so the method never reaches the criterion and the WHERE clause always renders "field = value". Elsewhere the base class gains a CompareMethod property that is copied in the copy constructor. Its equality rendering emits LIKE with a trailing or leading wildcard for Left and Right, and EFieldCompareMethod gains a Between member for ranges. What is missing here is a way to set CompareMethod when a criterion is built.

I add two overloads. One takes a single value with an optional compareMethod that defaults to Full and an optional order that defaults to NoOrder. The other takes a range with a required compareMethod and an optional order. Both chain to the existing constructors and then set CompareMethod, so SQLParms is still initialised the same way. Calls that pass a value and an EFieldOrder still bind to the original constructor. A call with just a field and a value now binds to the new overload with its defaults. I also add a FieldOrder wrapper over Order so the pages set sort order through it.

Separately, IsIncoming becomes a plain bool. That means ucItemDetail drops its "== true" and "!= true" comparisons.

Tests should pin down three things: Left yields "value%" under LIKE, Right yields "%value", and Full still gives equality.